The contact-preferences screen can crash in three situations. The first is when the membership or its logged-in person has not been loaded yet and the app checks whether to show the contributor message. The second is when a merge of incoming communication preferences arrives before any preferences have been loaded. The third is when the refresh triggered by an authority change fails. In each case the app should carry on quietly. It should not show the message when there is no logged-in person, it should keep the incoming preferences when none are held, and it should not let a failed refresh take the app down.

At present, the property that decides on the contributor message reads `_membershipService.Value.Membership` and then goes straight to `membership.LoggedInPerson.Relation`. If Membership or LoggedInPerson is null, this throws a NullReferenceException. I want a null-conditional read followed by an early `return false`. Hiding the message is the right default when no one is logged in, and it fits the earlier early-return in that method. `MergeCommunicationPreferences` states in its summary that it assumes `_communicationPreferences` is already loaded. The merge body probably dereferences the held lists, so an early call fails. Rather than merge into nothing or throw, I adopt the incoming object whole when nothing is held. That way the first data that arrives is not lost. The summary needs rewording to describe this behaviour.

The refresh path takes `_semaphore` and then awaits `InitializeAsync`, which releases it in its finally. This runs from an authority-changed handler, so an exception there probably has nowhere useful to go. I wrap the pair in a try/catch that swallows the exception. The semaphore stays balanced because InitializeAsync's finally still runs. Logging would be better, but I'll keep it consistent with the matching handling in ContactDetailsViewModel, which gets the same three fixes.

Tests should cover several cases. With a null Membership, and with a null LoggedInPerson, the property should return false. A merge with no held preferences should keep the incoming instance as-is. A merge with null input should change nothing. If InitializeAsync throws during a refresh, nothing should propagate, and a later submit should still be able to acquire the semaphore.